When logging in, if the server sends back no session at all, the app just re-enables the Login button and shows nothing. The user cannot tell what went wrong. That case should show the same rejected-credentials alert that already appears when a returned session has an empty ParentId.

Today the login handler awaits `GetDataAsync<LoginSessionDetails>` and only acts inside `if (session != null)`. The rejection alert fires only when a session comes back with an empty ParentId. When the call yields null, probably because the server refused or returned nothing, control skips that block and reaches the reset of `btnLogin`. The button becomes enabled again and reads "Login", but no alert appears.

I could add an else branch that repeats the alert, but that would create a second copy of the message to keep in sync. Instead I coalesce a null result into a fresh `LoginSessionDetails`, so it takes the existing empty-ParentId path. The null check then always passes, and I leave it in place. I still need to check that the ParentId test treats a default (probably null) value as empty and does not throw on it. I will also update the comment before the button reset, because the silent null case no longer exists. A test should have the server return no session and assert that the rejection alert appears and that the button returns to an enabled "Login".